The table/order view model exposes only a combined SignFlag string. It gives no direct way to get the current order's id, its dishes, or whether unsubmitted cart dishes are pending. Callers such as table screens need these to warn about or act on unsent cart items without repeating the lookup themselves.

Today TableOrderVModel exposes SignFlag as "TableId_OrderId", with 0 when the table is empty. A caller that needs the numeric order id has to parse that string or repeat the null check on CurrentOrder. The dishes live in OrderLogic.Orders, each entry pairing an Order with its OrderItems, so finding the items for the current order is a search that callers would otherwise duplicate. I'll add OrderId with the same "0 when empty" rule SignFlag uses. I'll add CurrentOrderItems, which finds the entry whose Order.Id matches CurrentOrder.Id. HasShopCartItem then checks those items for IsShopCart && !IsRemoved.

There are several edge cases. CurrentOrder may be null, OrderLogic or its Orders may be null, an entry may have a null Order, or no entry may match. In every one of these, CurrentOrderItems returns an empty list rather than throwing or returning null. That way HasShopCartItem is simply false. I mark CurrentOrderItems [JsonIgnore] so the full item list isn't serialized along with the model, but OrderId and the bool stay serialized. A test should pin down several things: an empty table gives OrderId 0 and an empty item list; removed cart items don't count; and an order with only submitted items reports no cart items.